The Gauss projection code wraps arithmetic on values that are probably already decimal in redundant Convert.ToDecimal calls, for example when rounding the stepped y/x coordinates before ComputeXYGeo. This clutters the calculations and wrongly suggests a type mismatch. The calls should be removed without changing any computed coordinate.

In the loop over bitsum, each call to ComputeXYGeo gets its start and end points as y1 + i * sig_y and x1 + i * sig_x (and the same at i + 1). Each value goes through System.Convert.ToDecimal and is then rounded to 4 places by ExtendMethd.RoundWithZero. The operands are probably decimal already, so the conversion does nothing. In the neighbouring code, K4 has the same pattern: aRadius * aRadius / bRadius is wrapped before the division by K3. I plan to pass the expressions straight through in both places and change nothing else.

First I have to confirm that y1, x1, sig_y and sig_x really are decimal. I also need to check which RoundWithZero overload the bare expression now binds to. If any operand is double, dropping the conversion either fails to compile or quietly picks a double overload, and that would change the rounding. The same check applies to aRadius and bRadius. A test should run a segment subdivision with a few bitsum values and confirm that the _x1d, _y1d, _x2d and _y2d results match, digit for digit, those from the current code.